If a repair run is cancelled after it has already renamed or otherwise changed some files, no restore point is kept for those files. Restoring the latest backup then has nothing to work with, and the user cannot undo the partial changes. This happens with both the single-action repair and quick repair. A cancelled run should still leave a usable restore point for every file it already changed. The undo state in the UI should also reflect that restore point after cancellation.

Both execution paths run their per-file work inside Parallel.ForEachAsync with the caller's cancellation token. In quick repair, workers add entries to a shared manifest under manifestGate as files are backed up. When the token fires, ForEachAsync throws OperationCanceledException. The exception skips everything after the loop, which is probably where the manifest gets saved. The backup copies may be on disk, but the manifest describing them is never written, so RestoreLatestBackupAsync can't find them. The execution runner behind ExecuteAsync probably has the same shape.

My plan is to wrap the loop in a try and catch OperationCanceledException only when the manifest already has files. In that case I save the manifest with CancellationToken.None, because the cancelled token would abort the save itself, and then rethrow so callers still see a cancellation. When nothing was backed up, saving an empty session would only add a useless restore point, so the filter excludes that case. I'd rather not swallow the cancellation and return a partial result, because callers and the UI depend on the exception. The runner needs the same treatment, but I still need to check how it builds and saves its manifest before I mirror this. On the UI side, the cancel path should refresh the latest-backup undo state so the undo option appears.

The test covers both paths with four tracks and RenameFiles. A progress reporter cancels on the first report where IsFinal is set, which guarantees at least one file has finished. The test then expects OperationCanceledException, a RestoreLatestBackupAsync result with RestoredCount above zero, and every original file path existing again afterwards.